In the "Move to" dialog, a target picked in an earlier opening that was then cancelled is remembered. If the user opens the dialog again and presses OK without choosing anything, the item still moves to that old target. Each opening should start with no target chosen, so that OK moves nothing until a target is picked in that opening.

The open routine of CCMainMoveToView shows dialogBgGameObject and moveToDialogGameObject and rebuilds the target list through InitProduce. It never clears preProjectCategoryInfo or preProductCategoryInfo, and its own comment admits that the choice from an earlier open stays there until another item is clicked. The list the user sees is new, but the hidden selection is stale. OK acts on that stale field, so a pick the user cancelled still takes effect. I will null both fields just before InitProduce and rewrite the comment. I considered clearing them in onCancelButtonClicked instead. Resetting on open is better because it also covers any other way the dialog gets closed, and the list is rebuilt there anyway. I still need to check that the OK handler does nothing when both fields are null.

The test opens More, then Move-to on Item-0, picks Item-1 in moveToViewGameObject, and cancels. It then reopens Move-to and presses OK without a pick. It should assert that productList[0].MapName is still "李四-2026-1213-100000".